BannerAdjuster works, but it is noisy to read. It qualifies inherited MonoBehaviour members with `base.` where nothing hides them, and its coroutine ends with a redundant `yield break`. I want it brought in line with normal Unity C# style so it is easier to maintain. Behavior must not change: banner repositioning and resizing should work exactly as before.

Right now Awake fetches the RectTransform and Animation through `base.GetComponent`. The resize branches move the object with `base.transform.position`, and Resize starts the coroutine via `base.StartCoroutine`. BannerAdjuster probably declares no members named transform, GetComponent or StartCoroutine, so `base.` resolves to the same inherited MonoBehaviour members as the bare names do. Dropping the prefix therefore changes nothing at runtime, though I'll confirm no such member exists before relying on it. The trailing `yield break` in ResizeAfterAnim sits at the very end of the iterator body. Falling off the end already ends the enumeration, and the body still contains other `yield` statements, so the method stays an iterator without it.

I'm keeping the `this.` qualifiers and the casts so the change stays narrow and easy to review. It is a pure cleanup, not a reformat. No callers need to change. There is no new logic to test. A quick check that Resize still shifts position or shrinks sizeDelta by `amount` after the animation, as before, is enough.